After a reset, the track border is set from a hard-coded module length of 160, while initialization uses the configured module length. If a track module is ever a different length, border crossings after a restart fire at the wrong place and track groups spawn out of step. The reset should use exactly the same border formula as startup. Two misleading variable names nearby should also read clearly.

Initialize sets BorderPosition to the start track prefab's ZTiles plus TrackGroupCount times _trackModuleLength. Reset restates that formula but multiplies by a literal 160, and its comment admits the module length is written out. The two agree only while _trackModuleLength happens to be 160. Any other value makes a second run start with a border in a different place than the first run, so OnBorderCrossed fires early or late. The fix is to use _trackModuleLength in Reset as well.

I could pull the formula into a shared helper that both methods call, which would stop the two copies drifting apart. It's a one-line expression, though, and swapping the literal keeps the change small. I'll still reword the comment so it just says Reset uses the same formula as Initialize. One thing I need to check is that _trackModuleLength is still valid when Reset runs. It's probably set during Initialize and never cleared, but I'll look, since a zero there would put the border at ZTiles.

While I'm in this code, two names mislead. Update takes a Vector3 called distance but compares its z against BorderPosition, so it is really a position, and I'll rename it. In the special-spawn block, gO and go differ only by case, and gO is actually the prefab taken from _specialSpawns, so I'll rename it specialPrefab. Neither rename changes behaviour.

A test should configure a module length other than 160, run Initialize, record BorderPosition, call Reset, and check that the value matches.